Several forms still refer to the custom controls under old namespace prefixes. This insurance screen uses `ICEControls`, and other screens use `CalcTPS`. The controls are now referenced as part of `TPS`, so these leftover qualified names keep the project from building cleanly, and they can stop the forms from loading in the Visual Studio designer. Every form should point at the controls and their nested enums under `TPS`. Each control must keep exactly the display formats, button images and reference-data options it has today, so the screens look and behave the same.

The designer code for this form sets properties on the custom controls through fully qualified enum references. Examples are `ICEControls.fcBoxedInfoLabel.DataValueDisplayType.FreeText` on the three individual coverage labels and `ICEControls.fcImageButton.ImageType.AddItem` and `Delete` on the add and delete policy buttons. Others are `ICEControls.fcNumericEdit.DataValueDisplayType` (`Percentage2`, `Currency0`, `Count`, `Balance`) on the numeric edits, `ICEControls.fcTextEdit.DataValueDisplayType.Text` on the company and description boxes, and `ICEControls.fcReferenceDataCombo.DataValueDisplayType` (`MiscInsuredType`, `InsurancePolicyType`) on the two combos. The file itself sits in `namespace TPS`.

The companion screens are being switched from `CalcTPS.fcNumericEdit`, `CalcTPS.fcTextEdit` and `CalcTPS.fcGroupBoxControl` to the `TPS.`-qualified names. So the controls are now expected under `TPS`, and the `ICEControls` prefix here probably no longer resolves. That makes this file a compile blocker. The designer serializer also chokes on unresolved type names, so the form likely cannot be opened visually either.

I could leave these lines alone and add a namespace alias, or keep a forwarding `ICEControls` namespace, so the old names still compile. I don't want that. The designer rewrites `InitializeComponent` with fully qualified names whenever the form is saved, so an alias would only hide the inconsistency until the next edit. It would also leave three spellings of the same types across the project. Qualifying everything as `TPS.` matches what the other forms are getting and what the designer would emit itself. Because each reference stays fully qualified, nothing depends on `using` directives.

Only the namespace prefix changes. The member names stay the same: `FreeText`, `AddItem`, `Delete`, `Percentage2`, `Currency0`, `Count`, `Balance`, `Text`, `MiscInsuredType` and `InsurancePolicyType`. I need to confirm that the `TPS` versions of `fcBoxedInfoLabel`, `fcImageButton`, `fcNumericEdit`, `fcTextEdit` and `fcReferenceDataCombo` expose those nested enums with the same members. A renamed or missing member would fail to compile, or in the worst case pick a different format. Inside `namespace TPS`, the qualifier `TPS.` binds to the namespace unless some type or nested namespace called `TPS` shadows it. That is unlikely, but it is worth a quick check.

This file also declares the controls and constructs them with `new`. The other forms change those constructor calls too, so I still need to check whether this form's field declarations and instantiations carry the old prefix. Any remaining `ICEControls.` or `CalcTPS.` text anywhere in the project, including `.resx` files and the non-designer partial classes, should be searched for and converted in the same pass. Otherwise the build breaks on whichever file is left.

To verify, a full build has to succeed with no reference to `ICEControls` or `CalcTPS` left in the source. Each form should open in the designer without load errors. On this screen, a manual or UI check should confirm that the inflation rate shows as a two-decimal percentage and the preretired premium as whole currency. It should also confirm that months of care shows as a count, facility cost uses the balance format, and the combos list insured types and policy types. The policy buttons should keep their add and delete images.